Code in the CAM manufacturing namespace still casts values that already have the target type, such as the CuttingTicket returned by InfoDocument.GetFirstTicket. These casts add noise and set off compiler or analyzer warnings. They should be dropped without changing any behaviour.

In this file, two loops over InfoDocument.TicketGroupsCount call InfoDocument.GetFirstTicket(i) and cast the result to CuttingTicket. One loop assigns it to ticket, and the area calculation assigns it to t. Elsewhere, InfoDocument.GetFirstTicket(0) already goes straight into a CuttingTicket variable with no cast. That tells me the method already returns CuttingTicket, so both casts do nothing. The same cleanup belongs in the related files: the Sawer getter over _operation.Machine, the reads of _settings.NC_TicketRotation and NC_AddDpth, and the Point2D contour indexing. Each of those casts needs checking against the real member type before it goes.

I'm only removing casts, not retyping locals with var. That keeps the declared types visible. If the return type ever widens, the build breaks loudly instead of compiling with a silent change. For the numeric settings I need to confirm the property types match exactly, so that no conversion or truncation goes away unnoticed. There's no new behaviour to test. A clean build, plus the existing tests that walk ticket groups and compute the panel area, should produce the same results as before.